The board class keeps several copies of the same small routines, and they have to be kept in step by hand. Drawing a list of pieces, crediting a checkpoint's time for single and multiplayer, working out the camera's right and up axes, drawing a camera-facing square, and finding the closest piece or render piece in a type range are each written out two to four times. A fix to one copy can easily miss the others. Each should exist once, and what players see and the times they are given must stay exactly as they are.

The drawing method runs the same index loop four times: over mArbitraryObjects, and, when IsInEditor() is true, over the SP-only, MP-only and Hard-only lists. Each loop calls DrawPiece with render, mPieceAlpha, playerIndex and the index. The checkpoint handlers also repeat each other. The single-player path sets mCheckPointFade to 1, records checkpoint.mPos, and adds an entry from mCheckPointTimes clamped with Math.Min(count, times.Length - 1). The multiplayer path does the same thing with mMPCheckPointTimes and the player's mCheckpointMPNo, and only when prevStatus is 0. The camera-facing drawing is repeated too. The instruction bubble and DrawNumber each build the right and up vectors from CameraManager.GetCamera, and those two plus the enviro cloud each write out the four corner points for mRender.DrawTexture by hand.

I'll pull each repeated piece into one private helper. DrawPieces takes a List<Pieces> and loops over it. mPieceAlpha stays a field read inside the helper, so the call sites pass only the list, player and render. AddCheckpointTime takes the checkpoint, the table and the count. The prevStatus guard and the order of statements stay with the callers: single-player still increments mCheckPointNo before it looks up the time, so the index it uses does not change. GetCameraAxes returns right and up through out parameters. It can be static because it touches only CameraManager. DrawFacingTexture takes a centre, both axes and a half size, and its corner order must match the old calls exactly. That order is bottom-left, top-left, bottom-right, top-right, and a different order would flip or twist the quad. The cloud computes its axes partly on its own, because it also needs toBall for its position, so I'll only change its final draw call there.

For the two closest-piece searches, Pieces and RenderPieces have separate enum types with no shared base that I can rely on. I'll write one generic FindClosest<T> that takes delegates for the type and the position, and cast the enums to int for the range check. This works as long as both enums use their default int backing, which still needs a look. An inclusive from/to range compared as ints gives the same result as comparing the enum values. Using delegates adds an indirect call for each item. I think that's fine for an editor-style lookup, but it's worth checking whether FindClosest is called every frame. An interface on both piece classes would also work, but it means changing both classes for what is really a tidy-up inside this file.

The edge cases stay the same as before. An empty list returns null. Ties keep the first item found because the comparison is a strict less-than. A count past the end of the table still clamps to the last entry. In DrawNumber the digit centre becomes a parameter expression instead of a local, and the arithmetic is identical.

Nothing outside this file should need to change for this part, since all the new helpers are private or static to the class. The other files in the same sweep make similar merges of their own, and they don't depend on these names.

For tests, I want a checkpoint case where the count runs past the end of the table and still adds the last time, and a multiplayer case where prevStatus is not 0 and the time does not change. FindClosest should return null for no matches, respect both inclusive bounds, and return the nearest item. Those could run against hand-built lists. A visual check of the instruction bubble, the enviro cloud and the floating numbers should confirm that nothing is mirrored.